The Lua binding wrappers use generic or numbered local names such as obj/obj2, num, and value2/value3. This makes the generated-style glue hard to read and review. Each local should be renamed to say what it holds, and behaviour must stay exactly the same.

In MonoSingleton_ProjectSettingWrap's equality wrapper, the two operands come from ToLua.ToObject at stack positions 1 and 2 and are cast to UnityEngine.Object. They are named obj and obj2, and then compared with Unity's overloaded ==. The names hide the fact that these are the left and right operands of a comparison. The same wrapper shape appears in other wraps, such as tzAdCallbackWrap. There, and in the overload dispatchers with num and suffixed copies, I'm applying one consistent naming scheme. In the dispatchers each branch is its own block, so the suffixes were never needed. In this file, lhs and rhs fit best.

This is a pure rename. The cast to UnityEngine.Object has to stay so that Unity's overloaded == still runs, and ToObject has to stay rather than a Check call so that nil still passes through. Both conditions hold. A test should confirm that a destroyed object compared with nil still returns true, and that two live distinct objects return false.